The ProviderType enum is being renamed from the old "…Provider" names (SlidesStorageProvider, UsbFolderProvider and so on) to names that say where a list is used, such as StoryContent, MainList or ViewerList. MainListController still uses the old enum member and the old thumbnail-size argument name, so the project no longer compiles. It should build again and keep its current behaviour for story and slide content.

MainListController checks whether CurrentProvider.GetProviderType() equals ProviderType.SlidesStorageProvider. If it does, it turns on placeholder buttons and sets up the list cache with ScrollController.GetGridAtlasThumbnailSize(slidePlaceholder: true). The enum has been renamed across the codebase. The LocalTextureLoader flag in ListViewController now tests StoryContent where SlidesStorageProvider used to be, so this branch should test StoryContent too. The thumbnail-size parameter appears to have been renamed to hasBigThumb, so the named argument has to follow. I am adding a using for Solutions.ContentManaging so that ProviderType resolves here without a qualifier, in case this file was relying on one of the namespace imports that other files are dropping.

I am also giving HideAll's callback a default of null so callers can leave it out. Hide probably tolerates a null callback already, but I still need to check that. Other references to old ProviderType names in files I have not touched still need a sweep. A test should confirm that StoryContent providers still get placeholder buttons and the large-thumbnail cache, and that other providers take the else path.